After a user logs out and lands back on sign-up, the app still remembers the sign-up screen as the last screen. Logging out should leave no last-screen record behind. The saved entry must be gone so a later launch does not resume into stale navigation.

Today the navigator sets CurrentScreen, hides the previous screen, shows the target with ChangeState(Visible), and only then writes target.name under AppStrings.LAST_SCREEN_KEY in PlayerPrefs. A screen that deletes that key while it is being shown, as the sign-up screen does on log out, probably has its deletion overwritten straight away by the navigator's later write. The key then survives log out. The cause is the order of operations, not the screen's logic.

The simplest fix is to move the PlayerPrefs write ahead of the hide and show calls, so anything a screen does to the key while showing comes last and sticks. I'll note the reason in a comment. I'd rather not special-case the sign-up screen in the navigator, because any screen could want to clear the key. The message publish and the OnNavigationComplete call keep their current order. A test should log out from settings, wait for the sign-in screen, and assert that both "authInfo" and "LastScreen" are absent from PlayerPrefs.